The provisioning profile editor page misbehaves in several ways. Saving a profile whose device list was never filled in crashes. When a duplicate profile is detected during save, the user gets a warning, but the page still goes on to refresh the tree node and rename it. Cancelling an unsaved profile that sits under a parent node does not remove it from the tree. Picking a profile file leaves the file stream open. The page should save with an empty device list, stop cleanly after a duplicate warning, remove cancelled child nodes, and release the chosen file.

Right now the save path copies the provisioned devices by iterating `dgProvDevices.ItemsSource` with no check. When no profile file has been chosen, or the grid was never bound, that source is probably null, and the foreach throws. I will guard the loop and fall through to an empty `ObservableCollection<MPEString>`, so `ProvisionedDevices` is always set and never null.

The duplicate-profile case is subtler. `UpdateUUID` catches any exception from the lookup or rename, logs it, warns the user with "Sorry, this profile has already been added!", and marks the node unsaved again. The caller does not know any of that happened. It goes on to call `UpdateNode()` and `UpdateName()`, and the comment there says `UpdateName` finds the node by PayloadUUID. That lookup only works after the rename succeeds, so after a failed rename it acts on stale or wrong state. I could change `UpdateUUID` to return a bool. A private field `uuidUpdateFailed` does the same job and keeps the method signature alone. I reset it at the top of `UpdateUUID`, set it in the catch, and have the caller return early when it is set. Resetting it on every call matters, so that one failed save does not block every later save.

The cancel path takes `parentNode` from `tv.SelectedNode.ParentNode` and then calls `tv.Items.Remove`. That only removes root-level items, so a payload node nested under a profile stays in the tree. I will remove the node from `parentNode.Items` when there is a parent and fall back to `tv.Items` otherwise. After that, selection still moves to `parentNode`, which may be null for a root node, same as today.

In the file picker, the `FileStream` from `ofd.File.OpenRead()` is never disposed, which can keep a handle on the file. Wrapping it in a using block fixes that. But the later UTF-8 decode reads `fs.Length`, and that would now be outside the using scope. I will decode using `fileContents.Length` instead. It is the same value, because the buffer is sized from `ofd.File.Length`. The single `Read` call still assumes it fills the whole buffer. I leave that as it is, but it deserves a separate look.

Tests should cover these cases:
- Saving with an unbound device grid produces an empty `ProvisionedDevices` and no exception.
- A duplicate save shows the warning and skips `UpdateNode` and `UpdateName`.
- A following valid save succeeds, which confirms the flag is reset.
- Cancelling a child node removes it from its parent's items and selects the parent.
- Cancelling a root node still removes it from the tree.
- Loading a profile file still extracts the plist correctly.